Loading a track whose DateReleased value is non-numeric text crashes, because the value is parsed as an integer just to check it against -1. Such dates should be kept as text, with only -1 still meaning "no value". A related crash happens when a track has no title and its file tags have not loaded.

Right now the row's DateReleased value goes through int.Parse, and the result is compared with -1. That means any free-form release date, like a full date string, throws and aborts the load, even though the field is only stored as a string in _dateReleased. I'll switch to int.TryParse. The date is kept when the value is non-empty and either fails to parse or parses to something other than -1. That keeps the -1 sentinel working and stops text from throwing. Empty strings still leave the field unset. The comment also needs updating: it should say non-numeric dates are kept, while the track number still uses int.Parse and will still throw.

Separately, the fallback that fills Title from _audioMetaData.Title dereferences _audioMetaData without checking it. When the tags haven't loaded, it is probably null, so I'll guard the fallback and leave Title empty in that case. Tests should cover a text date being kept, "-1" giving an empty date, and an untitled track with no metadata not throwing.